Several of ProfileItem2's event subscriptions are keyed to names that the popups and views probably never dispatch, so the handlers stay silent. Cancelling the love-message input does not reset the profile state. Accepting or rejecting in the friends popup manager does nothing on the profile. Finishing the message input does not reach the send flow. Leaving the purchasing view does not refresh the SP counters. The profile should react to the events these screens actually raise. Each subscription also needs a teardown that matches it exactly, so no stale listeners are left behind when the item is destroyed.

ProfileItem2 registers a long list of handlers with EventDispatcher.Instance.Subscribe in one partial file. It removes them with UnsubscribeC in its teardown in another. Most keys follow the pattern of the sender's name plus the action, such as "OnPopupProfileNicknameInputCancel" and "OnPopupProfileCredoInputCancel". A handful do not. OnStateReset listens on "OnStateReset", which reads like the handler's own name rather than an event. FriendsPopupAcceptClick and FriendsPopupSocialButtonClick listen on "FriendsPopupAcceptClick" and "FriendsPopupSocialButtonClick". OnMessageInputEntered listens on "OnMessageInputEntered". RefreshSpCounters listens on "RefreshSpCounters". All of these keys are the handler names repeated back. Unless something publishes those exact strings, which I still need to confirm with a project-wide search, the handlers are dead.

The fix is to key each of these to what the sender raises. The love input has an end-edit event, "OnPopupProfileLoveInputEndEdit", and its counterparts for nickname and credo both pair an end-edit with a cancel wired to OnStateReset. So the missing piece is "OnPopupProfileLoveInputCancel" going to OnStateReset. The friends popup manager's buttons should be heard as "OnFriendsPopupManagerAcceptClick" and "OnFriendsPopupManagerRejectClick". The message input's end-edit, "OnPopupProfileMessageInputEndEdit", sits next to the existing "OnPopupProfileMessageInputCancel", and it should drive OnMessageInputEntered. RefreshSpCounters should run on "OnPurchasingViewLeave", so the counters update after the player returns from buying. I still need to check the dispatch sites for each of these names to be sure the spelling and casing match.

The message input also has a subscription through the constant PopupProfileMessageInput.onPopupProfileMessageInputEndEdit that calls LoadMessageDraft. That constant very probably holds the same end-edit string I am moving OnMessageInputEntered onto. Leaving it in place would run two handlers on one end-edit, in an order the dispatcher decides. So I drop the LoadMessageDraft subscription and its unsubscribe, and let OnMessageInputEntered own that event. I have to confirm that OnMessageInputEntered covers whatever LoadMessageDraft did that still matters, and check whether LoadMessageDraft has other callers before touching the method itself.

I am renaming keys in place rather than adding extra publishers of the old names. Making every sender also raise the handler-style names would spread the confusion. The existing convention already says events are named after their source. Along the same lines, the constant onFriendsGiftPopulCollectPart1 currently holds "StartGiftAnimation", which again names an effect rather than the popup. I am setting it to "OnFriendsGiftPopulCollectPart1" so it matches what the gift popup probably sends. Any place that dispatches the literal "StartGiftAnimation" needs a look so it is not left behind.

Symmetry is the main edge case. UnsubscribeC builds a fresh UnityAction around the method group, so it removes the listener only if both the key and the method match the Subscribe call. Every renamed key has to change in both partial files at once. Otherwise a destroyed ProfileItem2 leaves a listener pointing at a dead object, and it could throw the next time a popup fires. OnStateReset is now bound to three cancel events, nickname, love and credo, and each needs its own unsubscribe.

A test should create a ProfileItem2 and dispatch each of the new names: the love cancel, manager accept, manager reject, message end-edit and purchasing view leave. It should assert that the matching handler runs exactly once; for the message end-edit, that also shows there is no second handler on that event. It should then destroy the item, dispatch the same names again, and assert that nothing runs.